In the opponent-disconnected handler of OnlineTurnController, the local variable that carries a player's ServerID to WinnerApiCaller is named `index` and starts at -1. That reads like a list position, not a server ID. Rename it so the code says what it holds, without changing behaviour.

When the opponent disconnects and there is no winner yet, the callback passed to HUDMessages.ShowMessage declares `index = -1`. It then checks whether Players[0]'s photonView owner nickname matches PhotonNetwork.NickName. It casts either Players[0] or Players[1] to OnlineHumanPlayer, takes its ServerID, and passes that to PhotonHandlerBackgammon.WinnerApiCaller before showing the win panel. The value is a server ID, never an index, so the name misleads. The -1 default is also dead, because both branches of the if/else assign it.

I'll rename it to `serverID` and declare it without an initializer. C# definite-assignment rules accept this, since every path assigns it. Dropping the sentinel makes that clear. The branch condition, the casts and the call stay the same, so behaviour is unchanged. This is part of a wider naming cleanup across the related player and Photon handler code. Nothing new needs testing beyond confirming that it compiles and that the disconnect flow still reports the local player's ServerID.